The Excel export of the inward letter report produces bad file names: a name containing spaces is cut off in the download, and stripped characters run words together. After a range error the export button also disappears. Exports should get readable names, and export should stay available.

The export handler strips the characters `"\/:;*?<>|` from `name` and passes the result, unquoted, into the Content-Disposition header. A space is left in place, so the filename is probably cut off at the first space. Removing the other characters also glues the surrounding words together. I'll replace every one of those characters, and the space too, with an underscore using the char overload of Replace. That keeps word boundaries and avoids a space in the header without changing how the header is built. A test should pin down that a name with spaces and slashes comes out with underscores.

In `ReportRows`, `spread.Visible` is tied to `message == null`, so one wrong or empty range hides the export button until a report succeeds. I'll keep `spread` always visible. The export handler already calls `ReportRows` and returns when it gets null, so clicking export on a bad range just shows the message again. `print` stays tied to `message == null`.